Date fields in these forms are shown as dd.MM.yyyy, for example 05.03.2024. When that text is read back, the result depends on the machine's current culture. On a month-first locale the day and month get swapped, or the value is rejected. Typed dates should always be read as day.month.year, whatever the system locale is.

Today the setters for _alternativePublicationFrom and _alternativePublicationTo compare the incoming string with the stored value rendered as "dd.MM.yyyy". When the two differ, they call DateTime.Parse(value), which uses the thread's current culture. On a culture that reads dates month-first, "05.03.2024" becomes 3 May instead of 5 March. A value like "25.03.2024" probably throws. Nothing ties the parse to the format the property itself produces.

I'll use DateTime.ParseExact with "d.M.yyyy" and CultureInfo.InvariantCulture. It accepts the zero-padded text we emit and also single-digit day or month input. It rejects anything else instead of guessing. Passing an explicit culture alone would still leave the format open to interpretation.

The same Parse call appears in the CYVINIA forms (ConversionExecutionDateTime, Created) and in AccessCodeCType.ValidTo. Those need the same treatment, and their comments should be updated so they no longer say parsing depends on the culture. Other forms likely repeat the pattern and should be checked.

Tests should:
- round-trip "05.03.2024" under a month-first culture and get 5 March;
- accept "5.3.2024";
- confirm that badly formed text throws rather than being misread.